In the criterion-cleaning helper `Temizle`, the local variable that holds the trimmed criterion is called `modelinKriteri`. The name is misleading, because the value comes from any caller and not only from a model. It should get a short, neutral name, and the method's behaviour must stay exactly the same.

`Temizle` returns an empty string for null or whitespace input. Otherwise it trims the criterion and checks it against the `Tehlikeli` regex. If the regex matches, it writes a warning through `ErrorLogger.Warning` and an action record through `LogServisi.Aksiyon`, swallows any logging exception, and returns "". If it does not match, it returns the trimmed text. The local `modelinKriteri` suggests the text comes from a model, but `kaynak` shows that callers of many kinds pass criteria in. I am renaming it to `k`, which is enough in a method this short. This is a pure rename. The log message texts, the `kaynak ?? "EkKriter"` fallback and the return values do not change.

A similar cleanup in the view model renames the unclear `vvv` out-variable to `vardiyaKodu`, and that change also leaves behaviour alone. No other code should depend on a local name. Existing tests, if there are any, should still show that whitespace input gives "", a matching criterion gives "", and a benign criterion comes back trimmed.